On the start screen, the company and partner logos are supposed to fade out over half a second while the loading view fades in. Today the logos vanish at the instant the loading view appears, so the fade is never seen. The logos should visibly fade out, and be hidden only once the fade has finished.

In OnHideIcon I deactivate companyIcon and partnerIcon straight away and activate load. Only after that do I start two half-second iTween.ValueTo tweens: one fades the icon alpha from 1 to 0 through OnUpdateIconAlpha, and one fades the load alpha from 0 to 1. So the icon tween changes alpha on objects that are already inactive. Nothing of the logos is visible during the crossfade the comment describes. The fix is to keep the icons active while they fade and deactivate them when the fade completes. The icon tween already has an onComplete that calls OnUpdateIconAlpha with 0. I'll point that onComplete at a new handler that first applies the final alpha through OnUpdateIconAlpha and then deactivates both icons. That keeps the exact final value of 0 and also cleans up. Deactivating from an onupdate callback would be the wrong choice, because it depends on the float reaching exactly 0.

The tests need to follow the new timing. Once load is active and the bar's alpha is 0, companyIcon should still be active with alpha 1. Once the bar reaches alpha 1, the icon should have alpha 0 and be inactive. The test should pin down both of those points.